The last tutorial step prompts "Watch an ad to get a bonus." and points an arrow at the Ads button. Watching the ad to the end from the speed-up dialog does not mark that step done, so the arrow stays on screen and the prompt comes back on the next launch. Watching that ad should complete the step, remove the arrow, and keep both gone after a restart.

Right now, when the player finishes the free speed-up ad in SpeedUpManager, AddSpeedUP180 only calls AddSpeedUP(180). Nothing tells the tutorial that the WatchAds step has been met. The bottom Ads button opens this speed-up dialog, and its ad is probably the main way a new player meets that step, so the step never ends. The fix belongs in the ad-completed callback and not in FreeSpeedUp or OpenSpeedUp, because only a fully watched ad should count. I'll call TutorialGuide.CompleteStep for WatchAds there, before the reward is granted. I pass false for the last argument the same way it is passed when the test resets the step, but what that flag does still needs a look in TutorialGuide.

The test should start the game past the tutorial and mark WatchAds as not done. It then restarts and checks that the prompt text and the _UIArrow both appear. Next it opens the speed-up dialog, runs FreeSpeedUp, and checks that PlayerPrefs "TutorialId-11" becomes 1 and the arrow is hidden. After a second restart, neither the prompt nor the arrow should show, and there should be no engine exceptions.